The generated GetHashCode overrides across the Ebx types, including the flow-layout type that hashes BaseLayoutData, Children, the column/row settings and MaxSegmentItemCountHandle, keep their running value in a local called `num`. The name says nothing about what the value is, and it makes these long FNV-style chains harder to read and review next to the comments that explain them. I'd like the accumulator to have a descriptive name, consistently across all the generated types. Every hash result must stay exactly the same, and so must every exception, because stored or compared hashes depend on the output.

Right now this GetHashCode seeds a local `num` with -2128831035. For each field, in a fixed order, it multiplies the local by 16777619 and XORs in that field's GetHashCode. The fields start with BaseLayoutData and Children and end with MaxSegmentItemCountHandle, which is folded into the return expression. The comments already above the chain explain the wrap-around, the throw when BaseLayoutData, Children or MaxSegmentItemCountHandle is null, and the fact that Children hashes as a list reference. All of that talks about a "hash", but the variable is called `num`, so a reader has to connect the two in their head.

What I want is a rename only: `num` becomes `hash` on every line where it appears. I'm not going to move to HashCode.Combine or a tuple hash, even though the repeated pattern invites it. That would change the numbers produced, and the comments in sibling files point out that field order and the exact fold matter for stored hashes and must match Equals. Pulling the pattern into a shared helper would also change how these types are structured, and that is more than a readability task needs. A rename keeps the arithmetic, the operand order and the parenthesisation identical.

The edge cases here are the existing behaviours, and they stay as they are. Overflow still wraps, because nothing about checked or unchecked context changes. Null members still throw NullReferenceException. Children still contributes its reference hash rather than its contents. In the Sdk.Ebx variants the chain is one big expression that starts with `num *= 16777619`. There I must rename inside the compound assignment too, and keep the seed multiply as the first step so the value is unchanged. I also have to check that no field or property in any of these classes is already called `hash`, because a local with that name would then shadow it. That seems unlikely for generated Ebx members, but it needs a look per type.

The same rename should be applied everywhere this generated pattern appears, not just in this class: the other layout types, the progress bar, the gradient, the list-virtualization value types and the rest. Otherwise the codebase ends up half one name and half the other. The comments that mention the seed and the multiplier stay valid as they are.

For testing, the key thing to pin down is that output doesn't change. A test should build an instance with known field values and check that GetHashCode returns the same value before and after. It should also check that two instances that are Equals (sharing the same Children list reference) hash the same. A test that sets BaseLayoutData to null and expects NullReferenceException would confirm that behaviour is untouched too.